On the material account form (lanveNiaSachkonto), the saldo columns are never coloured. A negative saldo should show in red and a positive one in green, but both grids stay in the default colour. The two saldo grids need their own colour rules, while the feasibility colouring on the issues grid keeps working. A test should lock this behaviour in.

In the reload code, the rule list of lanveNiaBrowseGridSachkontoAbgaenge is replaced three times in a row. Then negativColor and positivColor are added to that same issues-grid adaptor. The SaldoNegativ and SaldoPositiv grids therefore never get a rule, and their cells keep the default colour. The comment even says all four rules go on the issues grid. This is probably a copy-paste slip: the three reset lines were meant to target three different grids. I will reset the lists of lanveNiaBrowseGridSachkontoSaldoNegativ, lanveNiaBrowseGridSachkontoSaldoPositiv and the issues grid once each. The saldo rules will go on their own grids, and the two feasibility rules stay on the issues grid. I will also update the comment to match. Each rule is OnlyCell, so only the saldo cell gets coloured.

For the test, I open the form for Betaufnr 1001, whose saldo goes from 12 to -88 and -93. I force a paint with DrawToBitmap so the adaptor applies its styles. Then I read each row's cell Style.ForeColor. I expect the negative column to read 0, red, red, and the positive column to read green, 0, 0. A zero ARGB means no colour was set, which checks that rows outside the condition are left alone. Other saldo data would need a look to confirm the sign boundaries.